When an approved request is scheduled and the schedule file cannot be written, for example because the service holds it open, the request is removed from the requests file anyway. It vanishes without ever being scheduled. A failed schedule should leave the request where it was and report the failure.

In ScheduleRequest, for create, modify and delete requests, the code deletes the row from the requests data set and writes the requests file back at once. Only after that does it add the row to the schedule data set and write the schedule file. If that second write fails, the request has already been dropped from the requests file and exists nowhere. I plan to keep the trimmed requests data set aside instead of writing it straight away. I also keep the result that XmlHelper.WriteXml returns for the schedule file, and write the requests file only when that result reports success. Reversing the order of the two writes would just move the risk around: a request would then sit in both files if the requests write failed. Gating the second write on the first avoids losing the request. The GPO_SCHEDULE_REQUESTS branch does not remove anything from the requests file, so it needs no gating. I still need to confirm what WriteXml returns on success.

The test approves a create request and then holds the schedule file open with FileShare.None. It then calls ScheduleRequest and checks two things: the result is not "Scheduled Successfully", and the request is still listed in the create-request form data.